When the installer is run without the extract-only option, it does not yet launch the setup it carries. It should unpack that setup into a fresh temporary folder, start it with every argument the runner did not consume itself, and return the setup's exit code. The temporary folder must be gone once the runner is disposed, so silent deployments can trust the exit code and leave nothing behind.

The runner already knows how to unpack the embedded setup.exe into a chosen folder and report progress up to 100, which the existing extraction test covers. What is missing is the normal install path. Switches such as -force, -iiomr and -checks belong to the runner, while anything else, like -q or INSTALLDIR=a b, is meant for setup itself. So Run has to extract into a unique directory under the temp path, start setup.exe from there with only the leftover arguments, wait for it to finish, and return its exit code unchanged. I keep the folder on the runner, probably in the private _folder field, rather than deleting it as soon as Run returns, and let Dispose remove it. That keeps cleanup in one place even if Run throws. Leftover arguments that contain spaces have to be quoted when the command line is rebuilt, or INSTALLDIR=a b would reach setup as two arguments.

To test this without a real installer, the carried setup.exe in the test build is probably a stub that reads STUB_DIR, appends its arguments to calls.log and exits with the number in setup.exit. That build setup still needs a look. The test should check four things: Run returns 7, the folder is under the temp path and holds setup.exe while the runner is alive, the logged call is exactly "setup -q INSTALLDIR=a b", and the folder no longer exists after dispose.